The TimVe module registers nothing with the container. None of its pages can be reached by the names callers navigate to: HomePage, DanhSachGa, ThongTinNgay, DanhSachTau, ChiTietTau and WebViewDanhMuc. Its data and search services cannot be resolved either. The module should register all of them so that ticket search works end to end and the search cache persists across screens.

TimVeModule currently has only a constructor, so Prism never learns about this module's pages or services. Any navigation to "HomePage", "DanhSachTau", "ChiTietTau" and the other names fails, and view models that take ITimVeService or ITimVeDataService cannot be constructed. I'll add a RegisterTypes that registers both services as singletons. TimVeDataService holds the search cache, and a transient registration would give each view model an empty cache. Each page is then registered for navigation with its view model, under the string its callers use.

One name needs care. The WebViewMenuDanhMuc page is reached as "WebViewDanhMuc", not by its class name, so that key is given explicitly. I'll give every key explicitly for consistency, even where it equals the class name. The pages and cells depend on this too. ChiTietTau now sets the item template for listVeXin in its constructor. The seat-map cells other than sodotoa_namkhoang4_An22L, and DayView, get typed ParentContext properties and constructors so that the XAML bindings compile.

A test should resolve each navigation key to the right page and view model. It should also check that both services resolve to the same instance each time.